A sewing pattern can be put into a category on View SewingPatterns By Category, taken out again, and then put back, saving each time. If that pattern's own form is then edited and saved, its membership in the category no longer behaves. The next Delete on the by-category chart does not fully take the pattern out of the category, and a live link can be left behind. The pattern's form should treat the pattern as being in the category exactly once, so that one Delete on the chart removes it cleanly, however often it was taken out and put back before.

When a pattern is taken out of a category on the by-category chart and then added back, a second link row appears beside the first one, which stays marked deleted. So one pattern can have two rows for the same category item: one dead and one live. Two places do not expect this. The form's checked list box walks the link rows and sets each matching item's check from that row's own IsDeleted flag, so whichever row comes last decides the box. If the dead row comes last, the box is unchecked even though a live link exists. The DAO's Find returns the first matching row, which may be the dead one. A form save that works from that row may probably act on the wrong link, leaving the live one untouched or making a second live one. Either way, one Delete on the chart no longer clears the category.

The fix belongs where the ambiguity enters. For the check state, I want the box checked when any link row for that category item is not marked deleted, rather than trusting a single row. I'll use a helper that scans the module item's category table for a live row of that category item. For Find, I keep the same signature and callers. It should return the live row if one exists, and otherwise the first row, so existing single-row behaviour stays as it is. My loop starts with the first row and switches only when the row it holds is deleted and a later one is not.

I could instead stop the chart from making a second row on re-add and revive the old one. That would change the chart's add path and the saved data, and rows like this may already exist. Making the readers handle several rows covers both new and existing data. The form's save path that calls Find still needs a look to confirm it updates the row it is given and does not insert a new one.

The test should create a pattern in Tops, then on the chart add it to Dresses, delete it, and add it again, saving each step. Then it edits the description in the form and saves. It runs one chart Delete and asserts that no dialog is left pending and that no row with category item 1902 and IsDeleted false remains for module 19 and that item.